The LOB stream readers in oracle.jdbc.driver are cluttered. The constructors, mark and reset build each exception message in a throwaway local variable before throwing it. The constructors also zero count and pos through a chain of temporary ints. This makes simple guard code harder to read and review. The code should be tidied so it reads directly, with exactly the same behaviour, messages and exception types.

In the character reader's constructor, the argument check fails when clob is null, i is not positive, the clob has no connection, or l is below 1. In that case it stores "Illegal Arguments" in a local c and throws IllegalArgumentException with it. Later it sets i2 to 0, copies that into i3, and assigns both to count and pos. The same pattern of a string local followed by a throw shows up in mark, with "Read-ahead limit < 0" when i is negative. It also shows up in reset, with "Mark invalid or stream not marked." when markedChar is negative. None of these temporaries is used anywhere else, so they are pure noise. I'll pass the literals straight to the exception constructors and assign 0 directly to count and pos.

Because the conditions, the exception types and the message text stay identical, callers see no difference. The comments about markedChar being -1 and about mapping the mark back to a LOB offset stay accurate. The sibling byte, BFILE and BLOB streams, and the char-converting reader with its nativeBuf, carry the same clutter, including a temporary `bool flag` before returning true after a fetch. Those should be cleaned the same way so the family stays consistent. No new test is strictly needed. The existing tests for constructor argument checks, mark with a negative limit, and reset without a mark should still pass, confirming the messages and exception types are unchanged and that pos and count both start at 0.